During an upgrade, the list of changed files is filled in and the downloads are started from a thread that does not own the upgrade window. Download-finished events then update the list from the wrong thread, which can throw or misbehave. The upgrade should list, download, copy and record each changed file without touching the window from a foreign thread.

In the branch where there are changed files, the code adds a row to lvwFileList for each one ("等待下载"), sets mCurrentIndex and mDownload, calls Downloading(), and then spins on mDownload. This probably runs off the window's thread, so the list is already touched cross-thread. Worse, WebClient raises its completion event on the context that was current when the async download started. Started from a worker, wc_DownloadFileCompleted probably lands on a pool thread, and it reads lvwFileList.Items[mCurrentIndex] there. I will wrap the listing, the state reset and the Downloading() call in this.Invoke. Each download then starts on the window thread, and its completion event comes back there too. The wait loop stays outside the Invoke, which is synchronous, so downloading has already begun before the loop checks mDownload. Putting the loop inside would block the thread the events need.

Each completed WebClient is probably never disposed, so I will dispose the sender at the top of the completion handler. The test turns on Control.CheckForIllegalCrossThreadCalls. It installs a context that runs posted work together with the window's messages, and it checks that every changed file is listed, downloaded, copied and recorded. Because Mono's Windows Forms handle one test's windows at a time, test parallelization needs to be off.